The purchase document item check opens the source item with an open style that the BusinessItem.OpenStyle enum probably does not define. This keeps the project from building. The source item should be opened for writing with a supported style, and the remaining-quantity check should behave as before.

Today the code opens the source document item with BusinessItem.OpenStyle.ExclusiveWaiting. It then computes remaining as quantity minus delivered quantity minus cancelled quantity, and checks the requested amount against it. With remaining 5, an amount of 5 passes and 6 is rejected. ExclusiveWaiting is probably not a member of OpenStyle. Other call sites have the same kind of problem with names such as Edit, EditItem, BypassLocks and DontLockForEdit, and those are all being moved to OpenForWrite. I will use OpenForWrite here too, so this caller relies on one existing value instead of a new combination of flags.

The comment above the call says the item is opened exclusively and waits for the lock, so remaining is computed from current values. I still need to look at what locking OpenForWrite really gives. If it does not wait for a lock, the comment must be reworded, because a concurrent delivery could change the quantities during the check. A test should first confirm that the code builds. It should then pin the boundary: remaining 5 accepts 5 and rejects 6. It should also confirm that the item still opens writable and is released afterward.